On the department registration pages, moving to another page of the grid drops whatever search is active. On the departments list the text search is lost, and on the department items list the product filter is lost. The second page then shows unfiltered rows. Also, after viewing an existing department, closing it and clicking "New", the form still holds the viewed department's values. Saving can then create a copy or carry over old data. Paging should keep the current filter, and New should always open an empty form.

Right now grdDeptos_PageIndexChanging and grdItensDeptos_PageIndexChanging both set PageIndex and rebind from Listar(), the full unfiltered list. The doc comment even says paging ignores the search. So a user who searches "ia" and moves to page 2 gets the whole list again, and a product filter on the items grid disappears the same way. Each page already has FiltrarDepartamento, which reads the search box or product dropdown and binds the filtered result. Calling that from the paging handlers is simpler than duplicating the filter logic. I'm inferring that an empty search box lists everything, and I'll update the comment to say so. I keep setting PageIndex again after the bind, as the existing comment explains.

btnNovo_Click only reloads the parent combo and shows the panel. It never clears the fields, so values loaded when a row was viewed stay in the form. Calling the page's existing LimpaCampos first fixes that. I still need to confirm LimpaCampos also resets whatever id the save path uses to choose between insert and update. Otherwise "new" could overwrite the viewed record.

The tests should pin down each case. After searching "ia", page 2 contains Zeladoria and not Suprimentos. Filtering items by product 00505 keeps only that product on page 2. After viewing Mastologia, closing, and clicking New, the form has no Mastologia value. Saving Oftalmologia then inserts a fresh row with ordem 30 and parent 0, and department 507 stays named Mastologia.